In the event programming editor, the validators for the reference value and the calculation value assume the selected event is an Evento. When nothing is selected, or the selection is another kind of object, validation throws instead of just skipping the rule check. Validation should skip the check quietly in those cases.

Both valorReferenciaCustomValidation and valorCalculoCustomValidation set e.IsValid to true, then cast eventoTextBox.EventoSelecionado straight to Evento to read its Regra and look up the RegraDescricao through this.Editor.GetRegraDescricao. If EventoSelecionado is null, dereferencing the cast result to read Regra throws a NullReferenceException. If it holds some other type, the cast throws an InvalidCastException. A validator that throws during form validation is far worse than one that simply passes. Each method already has a way out: when regra is null it returns early with the field still valid.

So I'll guard the cast with an "is Evento" test and set regra to null otherwise, which reuses that early return. I prefer this to a try/catch, and to an "as" cast followed by a separate null check, because it keeps the change to one expression in each method. I'll also correct the comment in the reference validator so it describes the new behavior. A test should leave the selection empty, then set it to a non-Evento object, and confirm that both validators report valid without throwing.